In the connection-check timer code, two local variables have misleading names. The elapsed time since the last activity is called `checkList`, although it is a millisecond duration and not a list. The master-chip presence result is called `sensorPresent`, which hides what is actually being probed. Please rename them to say what they hold, with no change in behaviour, so the timing and presence logic is easier to follow.

The timer handler masks `Environment.TickCount` with `Int32.MaxValue` and subtracts `lastActivityTimestamp`, masking the difference so that wraparound still gives a non-negative elapsed duration. It stores that duration in `checkList`, a name that suggests a collection. The lambda passed to `scheduler.CheckCondition` compares it against `connectionCheckDelayMs`, and when that condition holds the handler reschedules and returns early. Further down, the result of `bleCommunication.IsMasterChipPresent()` goes into `sensorPresent`, even though the call asks about the master chip, not a sensor. Neither name matches its value, which makes the wraparound comment and the presence check harder to read.

I am renaming only. The first becomes `elapsedSinceActivityMs`, with the unit in the name since it is compared against another millisecond value. The second becomes `masterChipPresent`. The expression and its operator precedence stay exactly as they are: the mask still applies to the difference, as the existing comment explains. The `>=` comparison and the Connected/Disconnected mapping are also unchanged. Both are locals, one captured by a closure, so nothing outside this method is affected. No new test is needed beyond the existing ones passing. If there is a test around the wraparound case, it should still pin the masked elapsed value.